The local names in the shop armor row controller make its scroll-centering code hard to follow. The bounds of the scroll view are called viewSettings and viewSettings2. The content bounds are called myContentCenter and myContentCenter2, though they are corners and not centers. The computed shift is called view. Loop and temporary names are also unclear. Anyone changing how a row scrolls into view has to work out what each value means first. I want these names to say what they hold, with behavior left exactly as it is, as part of a wider naming cleanup across the UI and gameplay scripts.

The centering method takes this row's world-space center and the scroll view's center. It also transforms the view rect's min and max corners and the content rect's min and max corners into world space. It then computes the offset that would center the row. A positive x offset is capped by the gap between the view's min x and the content's min x. A negative one is capped in magnitude by the gap between the content's max x and the view's max x. Only the content's x position moves; y and z are kept. The logic is sound, but the names work against it. "viewSettings" suggests configuration. "myContentCenter" suggests a midpoint when the value is a corner. "view" is really a displacement.

I'm renaming these to viewMin, viewMax, contentMin, contentMax and shift. That way the clamp reads directly: move right no further than viewMin minus contentMin, and move left no further than contentMax minus viewMax. The existing comment about clamping so the content never scrolls past its edges then matches the identifiers. I could extract a helper or rewrite the clamp with Mathf.Clamp. A rename is enough, though, and it avoids any chance of changing which comparison uses >= versus <, or how the Abs and the negation combine.

Two smaller spots get the same treatment. In the tween-stopping loop, a temporary named iTween shadows the iTween type name; I'll pass iTweens[i] straight to Destroy instead. In UpdateUIAll, the loop variable obj becomes row. Nothing here is public API, so no callers need updating. Other scripts get parallel local renames as part of the same pass.

Behavior must be identical. A test should place a row off-center inside a scroll rect and check the content position after centering, both when the full shift fits and when it is clamped at the left or right edge. It should also confirm that y and z stay unchanged. It is probably worth checking that all iTween components on the row are still removed.